A window started without administrator rights can't save the update state, because the file sits in the admin-only data root where the service wrote it. So "what's new" and roll-back notices are never cleared and come back at every start. The window also can't reliably tell whether an earlier version is kept for a roll-back, since that record sits inside the protected kept copy. The state and the kept-version record should live where both the window and the service can write, so each notice shows exactly once and roll-back works from the window.

Today UpdateState puts update-state.json directly under VelocityPaths.Root, and so does the auto-rollback marker. The record of the kept version, kept.json, sits inside KeptDir next to the copied files. The service runs with rights and owns these files. A window without administrator rights can read them but can't replace them. The code works around this instead of fixing it. WriteStarted logs "start not recorded" and carries on. Take shows a notice even when it can't clear it, so the notice comes back at the next start. LaunchRollback also checks Directory.Exists(KeptDir), which depends on the protected folder.

The cause is where the files live, so the fix is to move them. I'll point StateFilePath and AutoRollbackMarker at VelocityPaths.Workspace, which the window and the service both write. Save then has to create the Workspace directory rather than Root. With that, both workaround comments go away, because the window can now clear a notice for real. I'll keep the try/catch around Save in WriteStarted and Take, since a failed write still shouldn't stop a start, but the comment should say that more generally.

The kept copy itself stays under Root, in Update/Kept. Only the installer hand-over and the service put files there, and it should stay protected. Its record is different: the window reads it to decide whether to offer a roll-back. So I'm splitting them. A new KeptRecord path in the Workspace holds the version and schema, and Kept() reads from there. LaunchRollback then trusts the record alone and drops the KeptDir existence check. Because the record no longer lives in KeptDir, the hand-over script's robocopy no longer needs to exclude kept.json when mirroring the kept copy back.

Splitting the files means their order in KeepCurrent matters. The old folder is deleted first, and then I create KeptDir before touching the record. If that step is refused for lack of rights, the exception escapes and the earlier copy keeps its still-valid record. Next I delete the record, copy the files, and write the new record last. If the copy fails part way, there is no record, so Kept() returns null. The window then won't offer a roll-back to a half-copied folder. One gap remains: if the record is there but someone removed KeptDir by hand, LaunchRollback proceeds anyway. The hand-over's Restore would then mirror from a missing folder. That needs a look in the script, but the record is the authority now.

Old installations have update-state.json under Root. After the move it will be ignored, and any pending notice in it is lost. That is probably acceptable for a one-time notice, but I should think about whether it needs migrating. The hand-over script reads $StateFile, and it must be given the new StateFilePath. I'll check how that path is passed in.

The old test only simulated a state file that couldn't be replaced, using a directory in place of the .tmp file, and checked that the notice still showed. The new test should check the real behaviour. It starts the service and then the window, and "what's new" is taken once, with a second take returning null. After that, KeepCurrent(7) makes Kept() return the current version with schema 7. LaunchRollback fails with the "could not start the roll-back" message, because there is no Windows PowerShell. The next window start yields a "manual" roll-back notice, LeftVersion equals the current version, and the notice comes only once. The test must restore both the state file and the record, and delete KeptDir and the staged handover.ps1.